BCD tag values decode digits wrongly. Each byte's nibbles are masked so that only bits 0 and 3 survive, which turns a digit like 7 into 1. A value such as 0x4267 should read as 7-6-2-4, lowest digit first, so operators see the real PLC data.

Right now the BCD decode loop walks each byte in `this.value` and writes two digits into `bcd`: the low nibble as `data & 0x0F & 0x09`, then the high nibble as `data >> 4 & 0x09`. Because of the 0x09 mask, only bits 0 and 3 of each nibble are kept. The digits 0, 1, 8 and 9 survive, but 2 through 7 collapse. A 7 becomes 1, and 2, 4 and 6 become 0. The existing comment even notes that this disagrees with UpdateValue, which clamps nibbles above 9 to 9 and does not strip bits. The 0x09 mask looks like someone confused "largest BCD digit" with a bit mask.

The fix is to mask each nibble with 0x0F. The shift-then-mask order for the high nibble already binds correctly. I'm not clamping values above 9 here. Reading should show what the PLC actually holds, and clamping is UpdateValue's job. A test should pin down the digit order and the middle digits. Using `new BCDTagValue(0x4267, 1).StringVal` and expecting "7-6-2-4" covers both at once.